When aggregation layout fails partway, for example because no valid aggregation algorithms are added or a layout job throws, the temporary node weights that were attached to the graph at the start stay registered on the graph afterwards. The caller then gets a graph carrying leftover data it never asked for, and that can affect later layouts. The temporary data should always be removed before the method exits, whether it finishes normally or throws.

Right now, when createdNodeWeights is non-null, the method registers it on the graph under JhPW through ujeh. It then builds the optimization strategy, collects possible layouters through OY6p, limits them, and runs a LayoutJob. After that it applies the best result, cleans up the job and propagates cluster weights. Only at the very end does it remove the registration through Ijbk and dispose the map through Djb6. Any exception along the way skips that cleanup. That includes the explicit InvalidOperationException thrown when mqf8.b reports the layouter list empty, and anything thrown by job.Run or ApplyBest.

I'll wrap everything from CreateOptimizationStrategy through PropagateClusterWeights in try, and move the removal into finally, still guarded by the null check so that caller-supplied weights are left alone. Catching exceptions and rethrowing would also work, but it is noisier and could change stack traces, so finally is the plain choice. I'm leaving job.Cleanup inside the try as it is. Whether the job itself also needs cleanup on failure is a separate question that still needs a look.

A test should pin down that after a forced failure, such as configuring no valid layouters, the exception still propagates and the graph no longer has data registered under JhPW. A second case should check that when weights are supplied externally, so createdNodeWeights stays null, nothing gets removed.